The Bluetooth layer spells out every service and characteristic UUID as a raw string wherever it is used. The device-info, primary app, CReadWrite, CControl, OTA data and OTA control UUIDs appear separately in the connection setup, the Send dispatcher, the scanner filter, and the bootloader, OTA, rename and ping flows. A typo in any one copy, or a firmware UUID change updated in only some places, fails quietly: a lookup returns nothing or a write is dropped. Each UUID should be defined once and used by name everywhere, with behaviour unchanged.

Today the connection setup calls GetServiceAsync and GetCharacteristicAsync with UUID literals. It uses the standard Device Information service (0x180A) and its 0x2A24 characteristic for the version, the primary service a6f6a8e5-…, and the CReadWrite and CControl characteristics, which differ only in one character (c0d3ba2a versus c0d3ba21). It also uses the OTA service and its data and control characteristics. The Send method then switches on the same UUIDs as strings to pick which characteristic to write. An unmatched UUID returns false without writing. Other classes call Manager.Send and compare notification UUIDs with their own copies of these strings: the OTA updater, the bootloader, the rename flow, the ping/mechanical-key logic, the device handler setup and the scanner's service filter.

The root problem is duplication. There are eight distinct UUIDs, and some are copied many times across files. The two nearly identical CControl and CReadWrite values make a copy-paste slip easy to miss. A wrong copy in the Send switch would make every write to that characteristic silently fail. A wrong copy in a notification filter would drop incoming data. Neither error throws.

I'll route every use through named constants: UUIDS.Service, UUIDS.CReadWrite, UUIDS.CControl, UUIDS.BLE.OTA_Service, UUIDS.BLE.C_OTA_Data, UUIDS.BLE.C_OTA_Control, and UUIDS.DevInfo.DevInfo_Service and DevInfo_Version. I considered static readonly Guid fields instead, but the Send dispatcher uses these values as switch case labels. C# requires compile-time constants there, so the members have to be const string. Keeping them as strings also leaves the Send(string uuid, byte[]) signature and every caller's shape unchanged. Callers that need a Guid keep calling Guid.Parse on the constant. The nesting into BLE and DevInfo groups separates the standard device-info UUIDs and the OTA ones from the app-specific primary service. Wherever that class lives, it needs to be reachable from both the CoreBluetooth.Bluetooth and CoreBluetooth.Device namespaces and from the scanner in CoreBluetooth.

The key subtlety is exact text. Guid.Parse accepts any casing, but the switch in Send and the equality checks in the bootloader and ping receivers compare strings ordinally. The constants must hold exactly the previous lowercase hyphenated text. An uppercase or brace-wrapped value would still resolve services but would break write dispatch and notification filtering. The incoming uuid on notifications probably comes from the characteristic's Guid rendered as lowercase text, which is another reason to keep that form. I also need to make sure no two constants share a value. A duplicate would be a compile error in the switch anyway, but the near-identical CControl and CReadWrite values deserve a careful look.

Every site has to switch together so no literal copy is left behind to drift. That covers this manager's setup, the AppMode write and the four case labels, plus the device handler, OTA updater, bootloader, rename, ping and scanner code. Afterwards I'll search the project for each former literal to confirm nothing remains. Behaviour should be byte-for-byte the same: same services, same characteristics, same write routing.

A test should pin each constant to its expected canonical string. It should also check that Guid.Parse(constant).ToString() round-trips to the identical text, which catches any casing or formatting drift. It should confirm that Send routes each of the four writable constants to the matching characteristic and returns false for an unknown UUID. Finally, it should check that notifications tagged with the CReadWrite constant reach the bootloader and ping receivers.